The monitor controller misbehaves in several ways. Applying split-display settings always reports failure, even when the monitor accepts them. One nullable getter returns 0 instead of "no value" when it finds nothing, so callers cannot tell a real zero from a failure. If a handler throws while a USB report is being processed, the report lock stays held, and every later report waits five seconds and is dropped. Serial numbers, product names, color-mode names and port names are read into string buffers smaller than the native calls expect. These results should be reliable, and the reads should not crash.

Four separate problems sit in this controller, and I want to fix them together because each one makes the monitor layer report something untrue or behave unpredictably. The smallest is a nullable getter around line 1481. When none of its branches produce a value, it falls through to `return 0`. Callers of a nullable method check for null to detect "not available". A literal 0 gets through that check as if it were a real reading. Returning null on that path matches what the signature promises.

The split-display setter is worse, because it ends with `return false` unconditionally. Whatever `EmCtrlSetSplitDisplaySettings` and the follow-up check inside the success branch report, the caller always sees failure. That probably makes the UI treat every change as rejected. I'll keep a local `result` that starts false and becomes true only when the native call succeeds and the inner check avoids the branch that logs "0". The failure branch and the inner failure branch both leave it false. `Marshal.FreeHGlobal(prts)` still runs before the return on every path, so the allocation handling does not change. I considered returning early from inside the branches, but that would either skip the free or repeat it. A single exit point is cleaner.

The report callback takes `_lockObject` with `Monitor.TryEnter(..., 5000)` and releases it with a plain `Monitor.Exit` at the end of the block. `Marshal.Copy` and the `onReport` handlers on `powerController` and `multiMonitorSyncController` can throw. If one does, the exit never runs and the lock stays owned by that thread. Later callbacks on other threads then time out after five seconds and go to the else branch, so reports keep getting dropped. I'll wrap the body after the successful `TryEnter` in try/finally, with the `Exit` in the finally. The `Exit` stays inside the success branch, so the existing comment is still accurate: the lock is released once per successful entry and never on the timeout path. A `lock` statement is not an option because the code depends on the timeout.

The last issue is the string buffers. Several P/Invoke calls get a `new StringBuilder()`, whose default capacity is only 16 characters, and the native side writes into it. For the port name, `size1` is set to 100 and passed by reference, so the native function is told it has 100 characters when the builder holds far fewer. It can write past the buffer and corrupt memory or crash. I'll create the builder after `size1` and give it `(int)size1` as its capacity. For the color-mode name, `colorModeNameSize` is already passed as the length, so the builder gets that capacity too. `EmCtrlGetSerialProduct` takes no length argument, so I'll give both serial and product builders 64 characters. I still need to confirm the maximum lengths the native library documents, since 64 is an assumption that should cover real serial and model strings.

I also need to check the `uint` to `int` casts. `colorModeNameSize` is only used when it is greater than zero, and `size1` is a fixed 100, so neither cast should overflow in practice. If the marshalling uses ANSI strings, character and byte counts may differ. That needs a look in the `NativeMethods` declarations.

For tests, the split-display setter should return true when the native call succeeds and the inner check passes, and false in both failure cases. The nullable getter should return null when nothing is found. A handler that throws during a report should leave the lock free, so a second report is processed right away instead of after the five-second timeout. The name reads are harder to unit test, but reading a long serial or port name should return the full string without crashing.